The support bundle step, which copies every *.xml file from the application folder and every file in Logs into the support folder, fails whenever the listed paths do not use backslashes as separators. The copies should land in the support folder under their plain file names, so that the support archive reliably includes the settings files and the logs.

Today the target name is cut out with Microsoft.VisualBasic.Right(path, path.Length - path.LastIndexOf("\")). When the path contains a backslash this yields "\a.xml", as the comment says. When it contains none, LastIndexOf returns -1 and the requested length becomes path.Length + 1. Right then hands back the whole path, so foldername gets the full source path glued onto it, and File.Copy is aimed at a nonsense location. This probably happens where the separator is "/". Both loops, for the xml files and for Logs, use the same expression, so both need the fix.

Path.GetFileName already knows the platform's separators, so I use "\" & Path.GetFileName(...). That keeps the leading backslash, which the existing joins with foldername and foldername & "\Logs" expect. I am not rewriting those joins with Path.Combine here. Whether the hard-coded backslashes in them hold up on every platform still needs a look. The File.Copy without overwrite stays as it is and still throws if Support already holds a file of that name. A test should produce a support report and check that the mailed Support.zip contains VisendoFaxServer.xml, VisendoFaxAccounts.xml and VisendoFaxServer.log by bare file name. Sending a second report should also work, which means the attachment has to be released after mailing.